The cable-total check deducts a branch's start rise based on the line's IsBranch flag, but that flag does not reliably say whether a line actually leaves from one of the poles being checked. The deduction should follow the line's actual From pole, so that cable and works totals compare correctly.

Right now the loop takes the last row of BuildCableTable for the cable metres. It then walks every line where IsBranch is true. When that line's first segment has no From pole, it subtracts RiseStartM. The IsBranch flag is a separate marker and can disagree with the line's real attachment. A line flagged as a branch but not hanging off any pole in the set still gets its rise removed. A line that does start from one of our poles but lacks the flag gets skipped. I want the filter to be based on the data itself: PoleLayout.Data(l).FromPole must be non-empty and must equal CableLayout.HandleOf of some pole in poles. That is the same handle comparison the TP report now uses for SourceId, so it stays consistent.

Edge cases: an empty FromPole means the line is excluded. A FromPole pointing to a pole outside poles is also excluded. The inner check on ls.From == null stays as it is. A test should cover two lines. One is flagged as a branch, but its FromPole is not in poles, so no deduction. The other is unflagged, has a FromPole in poles and a null first From, so its rise is deducted.